The free stone draw test in LottoTests breaks once the same game session has already merged stones. A merge leaves an empty place in the role's weapon card list, so counting every entry no longer counts real stones. After a stone merge, the package list's title bar has also moved, so the back button path the test clicks is wrong. The lotto test should pass whether or not a stone merge test ran before it in the shared session, so that stone merge coverage can be added.

Today the test takes the role's stone count from role.GetWeaponCardDatas().Count. It checks that the draw raises that count by one and that a card with iCardDBFID 501 turns up. A stone that is merged or used still leaves an entry in that list, just an empty one. So a plain Count also counts empty places. The test probably only passed because no earlier test had merged anything. The new StoneJobTests runs in the same "Game" collection, merges two fire stones, and then counts with !c.IsEmpty(). I want the lotto test to count the same way, both before the draw and after it, so that "one more stone" stays true whatever state the session is in.

The second problem is the back button on the package list after clicking NextBtn. The test clicks Root + "PackageBaseGUI(Clone)/Title/BackBtn". While the list slides in, the title bar sits inside PackageBaseGUI. Once a slide has ended, as it does after a merge, the title bar probably sits beside it at Root + "Title/BackBtn". Waiting for one fixed layout would tie the test to animation timing. So I'll check GameSession.Shown on the root path and fall back to the nested path when it isn't shown. The 0.5 second waits stay the same.

The test should still pin down three things: the drawn stone is 火之石, exactly one non-empty stone is added, and the next free draw countdown starts at 0:23:59. I add System.Linq for the predicate Count. The Assert.Contains on iCardDBFID 501 can stay as it is, since an empty card won't match that ID.